Module1's helper methods have opaque names, `qk` and `qr`, that say nothing about what they do. One reads the adapter's language and the other encrypts a file into self-decrypting HTML. Readers of the forms and the tests have to look inside each method to learn its purpose. Give both descriptive names and keep every caller and test consistent with them.

Module1 is an internal static class with two unsafe helpers. `qk` returns `adapter->Language`, and the two forms use it to build the CultureInfo for the current thread. `qr` takes the adapter and native char pointers for the plain path, the plain file name, the encrypted path and the password, and returns whether encryption into the .html succeeded. Only its comment explains that. I'll rename them `GetLanguage` and `EncryptFile`. That is a pure rename with signatures and bodies untouched, so no behaviour changes. A wrapper or alias would keep the unclear names around, so I'm not adding one.

Every call site has to follow: both form constructors that call `qk`, and the background-worker code that calls `qr` with marshalled SecureString memory. In the test class the `Encrypt` helper calls `qr` directly, so it needs updating. The collection comment and the fact name `Qr_EncryptsFileIntoSelfDecryptingHtml` should also describe encrypting rather than a meaningless name. The existing test already pins the behaviour: a file encrypted into self-decrypting HTML, with the result reported as success.